Several level-flow tests (falling to death, the end trigger, tutorial triggers, the tracker) are scattered across ball, pickup and tracker test classes. Each builds its own scene with hand-made triggers or gravity tweaks, so they check pieces in isolation rather than a real level run. The death checks also pin the full achievement ID string. I want these behaviours covered inside the level tests against a real loaded level: the 100th death, analytics, frozen timer and the lost screen; and the end collider ignoring foreign colliders. The coverage should hold up when IDs or setup change.

Today the level test for falling without a checkpoint starts the level and waits 4 seconds. It then checks that the screen is "LevelLost", that "Level failed" was drawn and that the death count is 1. The real detail of dying lives in a ball test. That test turns gravity back on for an orbot and checks the whole sequence: it sinks below `run.worldBottom` while still Playing with `fell` set, then becomes Died with its collider off, the count hits 100, the Die100Times achievement is logged, GA and Client hits are recorded, and the level timer freezes. It compares the achievement against a hard-coded full ID string, so it breaks whenever that ID changes.

I plan to move this sequence into the level test. It sets the count to 99 and clears `GA.API.Design.events` and `Client.hits` before the ball falls. It then checks the same steps in order. For the achievement it builds the expected text from "Achievement achieved: " plus `Achievement.Die100Times`, so the value's own formatting gives the text and the ID is no longer spelled out. Waiting 1.2 then 1 second fits the fall timing the old test used. A further 3 seconds with an unchanged `LevelState.levelTime` checks that the timer froze after death, and that the screen is LevelLost with the ball inactive. This needs `com.beltelor.GoogleAnalytics` and `Data` imports, probably for `IDimension`, `GA`, `Client` and `Achievement`.

The level-win test gets the end-trigger check that the pickup test used to own. I send OnTriggerEnter with an unrelated SphereCollider to the level's real `EndColider` and assert the ball is still Playing. After `reach<EndColider>` it must be Won. This tests the filter on the real level object instead of a stand-alone trigger.

The other test files change with this. The ball test shrinks to rolling and steering, and another ball test takes on the Tracker exception check. The pickup fall test keeps only the drop itself. The tutorial-once check moves into the screen tests. The tracker data test goes away. With each case in one place, the assertions are not duplicated.